The image search form's code is hard to follow because its local names mislead. A variable called Google holds the search URL. OuterHtml actually holds the body's inner HTML. The keyword is called per, and the checkbox is called je. Captions sit in TextIN and Text_Based, and there are throwaway temporaries that only pass a value along. I want these locals given names that say what they hold, and the pointless temporaries folded away, with behaviour left exactly as it is. Then the next person changing the scraping or the keyword matching can read the code without having to decode it first.

The search routine builds a URL from BuildCountryUrl, an optional adult-content segment, a fixed segment and an optional query string, and stores it in a local named Google. It then navigates a WebBrowser to it, waits, and reads wb.Document.Body.InnerHtml into a local named OuterHtml. Both names are wrong about their contents. I'll call them searchUrl and bodyHtml. In the scroll-and-rescan branch, OuterHtml2 exists only to be passed to doc.LoadHtml, so I'll pass the InnerHtml straight in. The comment there notes that BuildQueryString is called twice, and I'll leave that as it is, because this is a rename pass and not a behaviour change.

AddImageRows is where the naming hurts most. per starts as the search item and may be replaced by the translated word from GISTranslateHelper.Find. That value then goes into dr["SearchKeywords"], the CheckEdit caption and the CheckEdit Tag. I'll rename it to keyword and the checkbox je to keywordCheck. The caption logic uses doc3, TextIN, Text_Based and Text_Based1, and I'll rename these to parentDoc, caption and autoFileName. Text_Based1 only holds the quote-replaced string, so I'll write autoFileName.Replace("'", " ") directly into dr["AutoFileName"]. The fallback stays the same: when the KHxj8b lookup throws or gives an empty caption, the parent's InnerText before the first '-' is used.

In the preview-building method, ResDataTables, ii and per become tables, i and rowsControl. The loop still runs from Count - 1 down to 0, so the reverse ordering the comment describes is kept. In the sync method, selectedControl is declared null, never assigned, and returned. I'll return null directly. The comment already says callers rely only on the side effect of setting Checked.

The main risk in a rename like this is breaking an invariant that depends on one variable being reused. OnImageCheckChanged matches rows to a checkbox by comparing SearchKeywords with the checkbox's Tag. That only works because both come from the same per value, and its comment says exactly that. So I have to make sure every use of per in AddImageRows, including the reassignment inside the translation branch, becomes keyword. A half-renamed version could still compile if some other name happened to be in scope. I'll also update the OnImageCheckChanged comment and the translation comment so they say keyword instead of per. Otherwise they would point at a name that no longer exists.

I'm deliberately not renaming ExactIn, BeforeNodeCount, Count, jNode, CurrentParameters or the ResourceStrings lookups. Some of these may be used outside the regions I'm touching, or are members rather than locals. Widening the scope would make the change harder to check as behaviour-neutral. Because everything renamed here is a method-local, no other file should need to change, though a quick search for per or je used as field names wouldn't hurt.

Nothing observable should change, so a test should pin the existing behaviour. When translation is active, SearchKeywords, the checkbox caption and its Tag should all equal the translated word. Without translation they should equal the raw item. Toggling the checkbox should flip Download only on rows with the matching keyword. A caption containing single quotes should be stored with spaces in their place. When the KHxj8b node is missing, the fallback text before the first '-' should be used. The sync method should still return null after setting Checked.